The product detail page code uses cryptic local names, such as KeyF for the "KEY FEATURES" heading label and Tsstack for the stack that holds the whole page inside the scroll view. They make the layout hard to follow. The wanted outcome is descriptive names that say what each element is, with the page's behaviour and appearance left exactly as they are.

In the product detail builder, a label headed "KEY FEATURES" is created as KeyF and is the only child of KeyStack. Later, every section group (ImgStack, PNameStack, RateStack, stackStock, KeyStack, DesStack, SpecStack, ItemStack and the line dividers) goes into a stack called Tsstack. That stack becomes the Content of the vertical ScrollView. Neither name says what it holds. I'll rename KeyF to keyFeaturesLabel and Tsstack to pageStack. The comment above the page stack already describes the section order, and it still fits.

Both are locals, and each is used in exactly one place after it is declared, so the rename only has to touch those uses. There are no bindings, reflection or outside references to worry about. I'm leaving the wider-scope fields like KeyStack and DesStack alone so this stays a safe local cleanup; changing them would reach further. Other pages are getting the same kind of rename of meaningless locals. A test only needs to confirm that the page builds and shows the same sections in the same order.